When an SDK page asks to open another address, the SDK always opens it in a new inner webview, even when the address belongs to some other site. That webview gives whatever it loads the SDK's page functions. Only the SDK's own pages, meaning those on the same scheme and host as the init's sdkPageUrl, should open inside. Any other address should go to the system browser.

A few page calls also fail when the page sends numbers or non-string values. bindChannelIds and the privacy consent fields must accept those. The privacy settings query should return the stored settings rather than a bare "true".

There are two places that open a page at a page's request: `showSpecifyWebview` and the branch further down that logs `tabflag` and then opens `webUrl`. Both do the same thing. They create an `ObraRaWebview` with a zoom of 3.0, size it to 0.82 by 0.82, turn on the navigation bar, and call `showWebView`. After that they store `instance` as `OutsideWebview` and close it through `CloseOutsideWebviewObjClick`. Neither looks at the URL first. So a page can load any site into a webview, and that webview has the SDK's functions wired in.

I'll put the decision in one small static helper, `IsSdkPage`, and have both call sites use it. The helper parses the requested URL and `LTBaseDataCollector.GetInstance().InitDataInfo.SdkPageUrl` with `Uri.TryCreate` as absolute URIs. A URL counts as an SDK page only when both parse and their `Scheme` and `Authority` are equal. I compare Authority rather than Host so that the port counts too. I'm not using a prefix or substring check on the raw strings, because "contains the SDK host" is easy to fool with lookalike hosts or query strings. If either URL fails to parse, or if sdkPageUrl is empty because init hasn't filled it, the answer is false. In that case the request goes to `OBRARAUtils.openBrower`, so a bad or unknown URL ends up in the browser and never in an inner webview. In `showSpecifyWebview` the browser path returns early. In the second site it goes in an if/else, because `closeWebView` is still checked after that block and that check has to run either way.

The other fixes concern LitJson casts. `(string) jsonUserData["bindChannelIds"]` throws when the value isn't a JSON string. I'll test emptiness on `?.ToString()` instead, which also copes with a missing value. In the privacy setting handler, `personalizedDiscounts` and `marketingPurposes` are read with `(string)` casts too, so a page that sends `0` or `1` as numbers hits an invalid cast. `.ToString()` yields the text for both strings and numbers. Elsewhere in the project, the code that turns these values into the gdpr code moves from `int.Parse` to `OBRARAUtils.parseInt`, so a non-numeric value counts as 0 there instead of throwing. The `pcCallback` answer that currently sends `"true"` should send `jsonObject.ToJson()` instead. That way the page gets the settings back, probably the two consent fields I stored. I still need to check that `jsonObject` holds exactly those keys.

Several related fixes land elsewhere in the project. Stored agreement data has to be parsed with `JsonMapper.ToObject` rather than wrapped as a single string `JsonData`, so the agreement listener gets an object it can index. The cpu-info memory figure keeps its decimals. The update's `fileSize` is read through a helper that tolerates a missing value. None of these touch this class, but the tests exercise them alongside it.

For edge cases, an sdkPageUrl with a path still matches any path on the same host, which is what I want, since the SDK's pages live under several paths. A relative URL fails the absolute parse and goes to the browser, and I think that's acceptable. An `http` request against an `https` sdkPageUrl is treated as foreign.

The tests should pin down the following. When `invokeSdkOpenWebview` is called with the same path on another host, the opened URL is recorded as going to the system browser and no webview opens for that host. Setting privacy with numeric-string values and then getting them back should return exactly `{"personalizedDiscounts":"1","marketingPurposes":"0"}`. The existing case where the SDK's own privacy page does open in a webview should keep passing.